When a PMI note's leader is attached below the bottom line on the closest side, the stub from the MiddleLeft anchor flips the leader's stored stub length itself. Any later use of that length in the same draw sees the wrong sign. The flip should apply only to that anchor's stub, so the stub from the last bottom anchor runs outward along x.

In the MiddleLeft branch, the code negates LeaderStublineLength in place when LeaderAttachPosition is BELOW_BOTTOM_LINE_CLOSEST_SIDE, then passes it to Vector.FindEndPoint along yAxis. Because the field itself is changed, anything that reads LeaderStublineLength later gets the negated value. I expect that includes the stub computed from another bottom anchor along x, and possibly a second pass through this branch, which would flip it back. That is why a stub from the last bottom anchor can end up pointing inward. The sign flip is only meant for this one y-axis endpoint. So I'll copy the length into a local, negate the local, and hand the local to FindEndPoint. The field stays as parsed.

I could instead restore the field after the call, but a local is simpler and can't leak if something throws. The test should set three bottom anchors at x 1, 2 and 3, a start and terminator point at x 3, and a stub length of 1. It then checks that the bounding box xmax after DrawLeaderLineSegments is 4, so the stub runs outward.